When a tab control's options overflow the strip, nothing lets the user reach the hidden tabs. Previous and next buttons should appear while the options overflow and hide again once they fit. Each press should move the strip by the control's Step, stopping at either end.

Today `Initialize` ends by calling `SetDirection(_direction)`. That runs before the creator has built any navigation. The direction code then looks up "OptionContainer/Viewport/Navigation" with a null-conditional, so a missing object is skipped silently. My plan is for the creator to build the navigation inside the viewport and leave it inactive, then reassign `Direction` so the current layout is applied with the navigation included. Once the creator does that, the layout call in `Initialize` is redundant and runs too early, so I drop it. I also drop the `?.` on `Find`. The lookup now assumes the Navigation child exists, so any other code path that builds a TabControl without it probably needs a look.

The buttons move the strip's `ScrollRect` normalized position by `Step`, clamped to the range 0 to 1. For a vertical strip the sign is inverted, because that strip starts at the top, where the normalized position is 1. I am also documenting `Step`, since its meaning is now visible to users. The test should pin several things down. The navigation starts hidden and shows when a page overflows. On the 406-wide strip, which hides 102, a step moves it 10.2. Pressing previous at the start leaves it at 0. Removing the overflowing page hides the navigation again.